The shaping pipeline calls buffer-setup and substitution helpers through opaque names (anhm, anhq, ambm) that say nothing about what each step does. Give these steps readable, descriptive names, so the order of operations in shaping can be followed and maintained.

Shaping begins by recording the target direction. It then runs a step on the buffer, inserts a dotted circle if needed, and runs a second step before ensuring native direction. Later the substitution path rotates characters, calls a GsubHelper step, and sets up masks. BufferSetup now exposes SetUnicodeProps, which sets per-glyph category, ignorable, joiner and continuation flags and the combining class of marks. It also exposes FormClusters, which merges or marks as unsafe runs of continuation characters when the text is non-ASCII. I point the two setup calls at those names in the same order. The dotted-circle insertion stays between them.

The GsubHelper call becomes Normalize. That file changes too, and I should confirm the method exists there under that name. There is no behaviour change, so existing shaping tests should pass as they are. A quick test on marks clustering after a base would still be worth having.